The group-by selection dialog has accumulated needless clutter. Strings get copied into throwaway locals before they are split. A checkbox already held in a variable is re-cast from the controls collection. An empty string literal is concatenated for no reason. Similar leftovers appear in neighbouring classes. The clutter makes the code harder to read and review. I want this cleaned up so the dialog reads plainly, with no change to how checkboxes are built, pre-checked or collected into the selection string.

Right now the constructor copies `dt` into a local `data` and only then splits it on commas. Inside the loop it copies `arValue[i]` into `s` before splitting on colons. `setDefaultSelect` copies `mDefaultValue` into `strDefaultData` before splitting. When a tag matches, it casts `tableLayoutPanel1.Controls[i]` back to `CheckBox` to set `Checked`, even though `chk` already refers to that same control. Later, the selected tags are appended to `mRestValue` with a stray `+ ""` between the tag and the comma. None of these causes a bug. They are noise that hides what the code does.

I will split the source values directly, set `chk.Checked` through the variable already in hand, and drop the empty literal. Each of these is behaviour-preserving. Appending `""` adds nothing. The cast and `chk` name the same object. Splitting the original string gives the same result as splitting a copy of it. Null handling also stays the same: a null `dt` or `mDefaultValue` would fail on `Split` either way. I am deliberately not touching the row-count arithmetic, the type-name string comparison or the trailing-comma format of `mRestValue`. Changing those would alter behaviour, and that is outside this cleanup.

The same tidy-up belongs in neighbouring files too. In one, `mRestValue[0].ToString()` gets a redundant `ToString`, which is probably fine to drop if that list holds strings; I should confirm its element type. Another pre-allocates an array that `Split` immediately overwrites. A third has a doubled semicolon. A test should pin down two things: that the same checkboxes come out pre-checked for a given default string, and that `mRestValue` still ends with a trailing comma.